The blob helper that builds a block blob reference from a URI and a shared access signature reads awkwardly. It has a redundant empty-string check next to the whitespace check, and its local variable is called a "client" when it actually holds a single blob. The goal is to tidy this helper so it reads clearly, with no change in behaviour for callers.

Right now `GetBlob` throws `ArgumentNullException` for "blobUri" when `string.IsNullOrWhiteSpace(blobUri)` is true or when `blobUri == string.Empty`. The second test can never catch anything the first misses, because an empty string already counts as null-or-whitespace. Dropping it leaves the guard exactly equivalent. The method then creates a `CloudBlockBlob` and names it `blobClient`. It sets `SingleBlobUploadThresholdInBytes` and `ServerTimeout` on its `ServiceClient.DefaultRequestOptions`, and for loopback URIs it forces `ParallelOperationThreadCount` to 1. The misleading part is that `blobClient` is a blob while `ServiceClient` is the real client, so a line like `blobClient.ServiceClient` hints at a client of a client. I'll rename the local to `blob` and keep every option assignment and the return exactly as they are.

The variable is local and the signature stays the same, so nothing else needs to change. A test should confirm that null, empty and whitespace-only URIs still throw `ArgumentNullException` for "blobUri". It should also check that a loopback URI still ends up with a thread count of 1.